The message-parsing code that builds log lines has accumulated clutter that makes it harder to read and review. Every log line computes its receive timestamp by converting the current time to UTC twice in a row. The second conversion does nothing, but it makes readers wonder whether the two timestamps are meant to differ. The IP-address parser also creates an object it never uses, then clears it in a finally block. The goal is to remove this noise without changing any logged output or parsing behaviour. This is part of a wider readability cleanup across the application.

Each parser method in this file builds a StringBuilder log line with the same fields in the same order: seqN, boxID, origTime, recvTime, msg, comm1, comm2, protocolType, commMode and so on. The recvTime value comes from DateTime.Now.ToUniversalTime().ToUniversalTime(), formatted "dd/MM/yyyy hh:mm:ss tt". origTime uses a single ToUniversalTime() with the same format. ToUniversalTime on a value whose Kind is already Utc returns it unchanged, so the second call adds nothing. The output is identical either way. The doubled call only suggests a special adjustment to recvTime that isn't there.

The fix is to drop the redundant call wherever it appears. It shows up in every parser that builds this header: the three near-identical command handlers near the top, the geofence-count one, ParseIPAddress, and the later one that logs "Param:Nothing". I'm not merging the header into a shared helper, even though the repetition begs for it. That is a bigger refactor, and the point here is a change that is obviously behaviour-neutral. Each edit is a one-token deletion that's easy to check by eye.

ParseIPAddress creates a Message instance at the top, never reads or writes it, and sets it to null in a finally block. Setting a local to null right before the method returns has no effect on garbage collection. The object is just dead code. I'll remove the declaration and the whole finally block and keep the try/catch that logs "Error in parsing the IP Packet". Before deleting it, I'll check that the Message constructor has no side effects the code might rely on. From how the object is used it probably doesn't, but the class itself needs a look. If that holds, nothing else in the method touches the variable, so its return value and error handling stay the same.

On edge cases: origTime and recvTime still each read DateTime.Now separately. If the clock ticks over a second between the two reads, they can differ by a second, which was already possible before. I'm leaving that alone because making them share a value would be a behaviour change. The 12-hour "hh ... tt" format is also untouched, so downstream consumers of these log lines see the same text.

This belongs with other readability cleanups elsewhere in the application. Those include renaming choutnConnectionIds to userConnectionIds and a StreamWriter named failed to writer in the hub/logging code. In the packet code, DataInDecimal becomes byteValue, and in XorStrings the parameter becomes checksumByte and the local becomes calculatedXor. There, a `checkSum == 0 ? true : false` also collapses to a plain comparison. None of those are in this file, but they follow the same rule: rename or simplify, never alter results.

For tests, a parser regression test should feed a known udpIn frame through each affected method. It should assert that the log line is byte-for-byte the same as before, apart from the timestamp values. recvTime should still be present, in UTC, and in the same format as origTime. For ParseIPAddress, one case should check that a well-formed frame still gives the comm1/comm2 and destinationIP fields. A second case should check that a short frame still goes through the catch path and returns the partial line without throwing.